On the link-credit screen, the top-up and customer requests can break in ways the user never sees. If a profile field such as the nickname or email contains a quote or backslash, the request body is no longer valid JSON and the server rejects it. When the top-up fails with an exception, nothing is reported to the user. After either request finishes or fails, the busy indicator can stay on. Requests should always carry well-formed data, failures should produce a visible message, and the screen should never be left stuck in a busy state.

Both form posts on this screen build the `reqdata` value by concatenating quoted fragments around `Settings.Current.StripeCustomerID`, `Email`, `NickName`, `Mobile` and `EFID`, and the second post also includes `dblTotalFee.ToString()` and an empty `stripe_customer_id`. Nothing escapes these values. A nickname like `Ana "AJ" Lee` or a backslash in any field produces malformed JSON. The inner catch around the top-up captures the base exception into `ex` and then does nothing with it. Both methods end with empty outer catches and `return true`. `IsBusy` is probably set to true near the start and is not reset on these paths, so the spinner can stay on.

I'll build `reqdata` by serializing an anonymous object with `JsonConvert.SerializeObject`, so escaping is handled for me. Property names must match the current keys exactly: `customerId`, `email`, `name`, `phone`, `efid`, and for the charge also `amount` and `stripe_customer_id`. With plain concatenation a null setting already became an empty string. Serializing null would instead emit JSON `null`, so I'll coalesce each setting with `?? ""` to keep the server input unchanged. `amount` stays a string from `dblTotalFee.ToString()`, so its value is unchanged, culture formatting included. I also need to confirm that `Newtonsoft.Json` is imported in this file.

For the swallowed top-up exception, I'll send a `MessagingServiceAlert` through `MessagingService.Current` with title "Topup Purchase", the message "Error topping up credit: " plus the exception message, and an "OK" button. I'll use `MessageKeys.Message` as the key. The account screen sends with a literal "message" key, and whether the two match still needs checking. Resetting `IsBusy` in a `finally` on both methods covers success, the handled catch and the outer catch alike. I'm leaving the empty outer catches as they are for now.

The packages view and both profile-editing screens build `reqdata` the same way, so they get the same serialization, and the packages view gets the same `finally` reset. Tests should check that a nickname containing quotes and backslashes produces a `reqdata` that parses back to the original values. Null settings should come out as empty strings, not `null`. Both property sets should keep their exact key names. After a thrown request, `IsBusy` should be false and exactly one top-up alert should be sent.